The precompiled protobuf serializer for the arena room messages does not build against the protobuf-net library this project uses. Every place that writes a numeric field header names the varint wire type by a spelling the library probably does not provide, so the whole model fails to compile. This breaks every message that carries a uint field: CampID, the report field ID and Value, SceneIndex, and others. I want the serializer to compile again and to keep producing exactly the same bytes on the wire, so that clients and servers stay compatible.

Today each hand-written Write method for the arena types (the camp member record, PROTO_ARENA_REPORT.TReportField, PROTO_ARENA_REPORT.TSM_REPORT_CAMP_UPDATE, and the scene message carrying SceneIndex) writes its uint fields in the same way. It calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteUInt32. The comments state the intent: numeric fields are always written, even when zero, and field 1 as a varint gets header byte (1 << 3) | 0 = 8. The logic is fine. The trouble is the enum member name.

The cause is most likely that the referenced protobuf-net exposes the varint wire type as WireType.Variant, not Varint. So every reference to WireType.Varint is an unknown member and the file fails to compile. The same spelling appears in the sibling serializer files: the corps league writers, the other arena room partial, where ProtoReader.HasSubValue in the packed-uint read loop uses it too, and the arena room file that writes ret, page, page_count and count. Those need the same correction, or the build stays broken.

I could upgrade protobuf-net to a version that spells it Varint. That risks behaviour changes elsewhere in a serializer that has to match existing clients byte for byte. An alias cannot work either, because I cannot add a member to a library enum. Casting a literal 0 to WireType would compile, but it hides the intent that the comments spell out. So I will use the library's own name, WireType.Variant, everywhere the varint wire type is meant. It names the same wire type 0 that the header-byte comments assume. The output should therefore not change at all, with 0x08 still the header for field 1.

The edge cases are the ones the comments already describe, and they should behave exactly as before. A zero value is still emitted, as header plus 0x00. A null string is still skipped, while an empty string is still written with length 0. AppendExtensionData still runs after the known fields. In the packed list reader, an empty block still adds nothing. I am not touching any field number, any null check, or the ThrowUnexpectedSubtype guards, only the wire type name and, in the file that writes ret, the enclosing PrecompiledArenaRoom20130903 namespace. I also need to search the rest of the project for any other leftover Varint references before calling the build fixed.

A test should pin down the bytes, not just that the code compiles. Serializing TReportField with ID 0 should start with 08 00. A CampID of 300 should encode as 08 AC 02. A SceneIndex should appear under header 0x10 for field 2. A round trip through the matching reader, including a packed uint list and an empty packed block, should give back equal objects. Any unknown fields kept as extension data should survive the round trip.